Manager access across the game scripts is noisy. Every call to a shared manager such as the level, game, audio, camera or runway manager is written through the generic base, `StaticInstance<LevelManager>.Instance`, when each manager class can be addressed directly. The menu handlers, quiz, pause and level code repeat this on nearly every line, and it makes simple logic hard to scan. I want these call sites to read simply as the manager's own instance. Behaviour must not change: the same level checks, state changes, scene unloads and sounds should happen as before.

In the menu manager, every button handler reaches its collaborators by spelling out the generic base type. PlayBtnClick checks `StaticInstance<LevelManager>.Instance._CurrentLevel == 1` and sets NewGame on the game manager, then calls LevelClick. LevelClick falls back to level 1 and the Menu state when the level is -1 or IsNextLevelAvailable is false. Otherwise it loads the level. BtnMenuClick changes state, resets the level, and unloads the current scene when `_CurrentLevel <= 8` and that scene is still loaded. BtnPauseClick moves to the Paused state. None of this logic is wrong. The problem is only that the generic spelling repeats on almost every line.

The managers derive from Singleton<T>, which probably sits on top of StaticInstance<T>. Because Instance is a static member inherited through that chain, `LevelManager.Instance` and `GameManager.Instance` should resolve to the same static field as the long form. So the rewrite is a pure rename at each call site, and the static lookup stays exactly as it is. I'm not adding a helper or any cached local references. A cached field could go stale if a manager is recreated on a scene load, and direct static access keeps the existing lookup semantics. I should still check the base class to make sure Instance isn't hidden or redeclared somewhere in between. If it were, the short form could bind to a different member.

The same edit belongs in the other callers: QuizMenu, PauseManager, and LevelManager's use of CameraControl, VideoManager, AudioManager and GameManager. Inside LevelManager itself, the level-7 check can read `_CurrentLevel` directly rather than going through its own singleton. That is equivalent as long as the running object is the registered instance. While I'm in LevelManager, the goal lookup in the waypoint-hit handler is dead. It computes a Goal that nothing reads, and it would throw on `First()` if a level had no waypoint goal, so I'll drop it. Every class I touch has to actually expose Instance through the singleton base: RunwayObjectManager, Debugging, CameraControl and VideoManager. Otherwise the short form won't compile.

Since behaviour should be identical, the build compiling is the main check. A play-mode test should confirm the outcomes stay the same. Play from level 1 sets NewGame. LevelClick with -1 returns to the menu at level 1. The menu button unloads a loaded scene at level 8 or below and doesn't fail on a repeat click. The level 5 quiz answer still sets the matching runway.